A newly created printer configuration has no store target, yet when the General page opens, GeneralVM reads the file cabinet and dialog from the business process's store target. A fresh configuration should therefore already carry a file cabinet store target, with no cabinet or dialog chosen yet, so the General page can open it. Saved configurations must still load and adapt to their mode without being reported as changed. Tests should cover both points.

Today the StoreActConfig factory gives a new object only a fresh Id and empty collections. GeneralVM, on opening the General page, reads the store target's file cabinet and dialog, and for a configuration made the way GetNewConfigM makes it, there is nothing there to read. The fix belongs in StoreActConfigImpl. It should create a StoreActConfigTarget whose Item is a FileCabinetTarget from the factory. That way every new StoreActConfig has the target, rather than GeneralVM or GetNewConfigM patching it in. A FileCabinetTarget is the shape the General page expects, and its FileCabinetGuid and DialogGuid should stay Guid.Empty until the user picks a cabinet.

That change touches the existing round-trip test, where a loaded "Invoices" configuration adapted to the Printer mode must report no change. Once a store target exists, DialogChanger gives the store target and the header the file cabinet's name. If the stored configuration has no name in either place, AdaptToMode would probably fill them in and report a change. So in the test I set config.Header.StoreTargetName and the business process's StoreActConfig.Target.Item.FileCabinetName to the same value, "Archive", before saving. That keeps the configuration consistent, the same way the test already adds a recognition field so the target isn't rebuilt from the index step. I'll update the comment to explain both.

I'll add a new test, labelled J26, that builds a configuration through PrinterConfigurationFactory after FactoryInitializer. It sets SourceType to Printer and runs AdaptToMode with the Printer mode. Then it checks three things about the business process's store target Item: it is a FileCabinetTarget, and both its FileCabinetGuid and DialogGuid are Guid.Empty. This pins down that adapting to the mode leaves the target in place and leaves no cabinet or dialog chosen.